When the saved pre-market order table comes back empty, rebuilding its schema can throw. The columns are added onto whatever object binLoad_Dt returned, and that object may already carry columns with the same names. The empty table should start from a clean schema, the way the ER table already does, so startup does not fail.

Right now, when Global.DtOrderPre has no rows, I call CreateOrderPreDT directly. That adds columns to the object that binLoad_Dt handed back. The comment there already warns that this table must have no columns yet. If the saved empty table kept an old or current schema, adding a column whose name already exists throws. For Global.DtOrderER the comment says the loaded table is swapped for a fresh named one before the schema is built, so its loaded columns don't matter. The pre-market path lacks that protection.

The fix is to make the pre-market path match. I assign a new DataTable carrying the loaded TableName before calling CreateOrderPreDT. Keeping the name preserves anything that probably keys off it. I avoid clearing the columns in place, because that would keep the loaded object's other state. I also update both comments so they describe the matching behaviour. A test should load an empty saved table that already has the pre-market columns and check that no exception is thrown, that the expected schema is built, and that the table name is kept.